In the certify flow, the outcome the code acts on is inconsistent. Answering Yes to the confirmation leaves a Yes result where an OK is expected. Closing the certify report with OK discards the choice made earlier. Confirming should count as success, and closing the report any other way should cancel.

Right now `dialog` is simply overwritten with whatever `oReport.ShowDialog(this)` returns, so the value held before the report opens is lost. In the later branch, anything other than `DialogResult.Yes` becomes `Cancel`, but a Yes answer stays as Yes. The code after these blocks probably tests for `DialogResult.OK`. If so, a confirmed Yes never counts as success, and the report's result can replace the user's earlier decision.

I'll treat the report as a gate. If it returns OK, `dialog` keeps its current value. Any other result, such as closing or cancelling, forces `Cancel`. In the confirmation branch I'll turn Yes into `OK`, so every path ends on either OK or Cancel. I'm not passing the report's result straight through because that is exactly what overwrites the earlier choice. Testing should confirm four cases: an OK report keeps the prior value, a non-OK report yields Cancel, Yes becomes OK, and No becomes Cancel. I also still need to check what value `dialog` holds when the report opens.